Starting a game picks the turn order unfairly: the first and last remaining players are only half as likely to be drawn as the middle ones. A new game also keeps location state, such as a built barricade, from the game before. Handing a player an item adds it to whatever they already hold. I want a fair shuffle, fresh locations for each game, and each player holding only the item they are given.

`ResetPlayersOnGameStart` draws each initiative with `Mathf.RoundToInt(Random.value * (initiatives.Count - 1))`. Rounding gives the two end indices half a bucket each. Flooring `Random.value * Count` looks like the obvious fix, but `Random.value` can return 1.0, which would index past the end. The integer `Random.Range(0, initiatives.Count)` excludes its upper bound, so every index in 0..Count-1 is equally likely. After `InitLoot`, the game also needs to reset the locations. GameController gets a call that walks `m_LocationsList` and calls each location's `ResetLocation`. Without it the barricade probably stays up into the next game.

`SetPlayerItem` calls `RemoveAllItems` only when the item is -1, so a real item stacks on top of the old ones. I'll clear the player's items every time, then add the item if it isn't -1. That keeps -1 as plain clearing.

Tests should pin down three things. Over many restarts, each player should lead the turn order about equally often. A barricade built before `ResetPlayersOnGameStart` should be down afterwards. A new game should still stock the camp as before.